Repair order XML written at a version below the gate used for the IsLinked element omits that element. Reading such XML back with the same read method then fails. Older-version output should read back cleanly, with the linked flag defaulting to false.

Right now the read method always calls ReadRequiredElementAsBoolean for XmlTag.IsLinked. The existing comment admits that WriteXml leaves this element out below a version gate. So a document written at a lower version has no IsLinked element, and the required read fails instead of moving on to ServiceWriterDisplayName. The cause is that reading and writing disagree about when the element exists.

The fix is to make the read follow the same gate. I will take the threshold as 13, the value the write gate uses, and I should double-check that WriteXml really uses 13 and the same comparison. I will use versionNumber >= 13 together with a short-circuit, so below 13 the reader never touches the element and IsLinked stays false. I'm choosing this over switching to an optional read. An optional read would hide a missing element at versions where it should be present. A round-trip test should cover a version just below 13 and one at 13, checking that IsLinked comes back false in the first case and keeps its value in the second.